When the application exits, nothing disposes the service container built at startup. The main form and the plugins it manages are never cleaned up, so the plugins never get to release their resources. On exit, these objects should be disposed in an orderly way.

Right now the startup code builds the service provider, creates and shows the main window, and stops there. The provider holds the singletons it created, which probably include the main form, and nothing disposes it. The disposal chain is meant to run from container to main form to its control manager to the plugins, but it never starts because nobody calls Dispose on the container. I'll hook the application's Exit event to dispose serviceProvider. That is simpler than hunting down each plugin or the main window and disposing them by hand, and it keeps ownership with the container, which created them. I'll add a comment explaining the chain. I also want to drop the unused MenuItem alias.

Exit can fire on any shutdown path, so I need to check that disposing twice or during shutdown is harmless. A WPF-free test can't exercise that teardown, but it can confirm that ScanCustomized registers what the start chain fetches (AppVersion, DiLogger, MapVisualizer, IGisMainForm, RemoteGisClient, DockManager) as singletons. The container owns those, so disposing it reaches them.